When a server group or server node is selected in the enterprise status window, the code that builds the list of selected database objects reaches each server's live database collection. This can mean a round-trip to every server in the group just to collect database objects. The selection should instead come from the databases already known to the enterprise module, so selecting a group stays quick.

Two places in frmEntStatus gather Database objects into m_arrCurrentlySelectedObjects. For a server, it looks up each database node's text in EnterpriseModule.Servers(ts.ServerName).Databases. For a group, it iterates Databases.Values for every server under the group. The Databases property on the server object probably refreshes or enumerates from the live server, which makes selection slow, or makes it fail when a server is unreachable. The existing Try blocks only swallow that failure per node or per server. The tree nodes themselves were built from an earlier enumeration, so the cached collection, DatabasesCached, already holds what is needed.

I switch both lookups to DatabasesCached rather than adding a separate cache in this form. The indexing by ns.Text and the .Values enumeration stay the same, so the cached collection must expose the same dictionary-like interface. That needs a look in the server class. One edge case: a database added to the server after the cache was filled will not be picked up until the cache refreshes. A name missing from the cache is still caught by the existing Try. A test should check that selecting a group or server fills the list from cached databases without querying the server, and that Contains still prevents duplicates.